The Putz2 mini-game has no tests. Other rounds are covered by playing them headlessly and checking whether the analytics report a win or a fail, but Putz2 cannot be driven the same way. Staying up means holding the screen for part of the round, and the round is lost when the gull collides with Putz. Both of these need something to happen on every frame, and the headless engine never fires trigger collisions. I want tests for the three outcomes: surviving the full time wins, being hit by the gull loses, and falling off the bottom loses.

Today `RoundTest.Result` calls `Engine.RunUntil` with a predicate that only checks the analytics events. It waits until more than one key matching "UserWinGame" or "UserFailGame" has been recorded, then reports whether the second one is a win. If `maxSeconds` passes first, it returns null. That works for rounds where the test makes one input up front and then waits, such as the drag in the wire round's test just above. Putz2 is different. Holding or releasing the screen is a state that has to be reapplied frame by frame. The fail case depends on the gull's collider touching Putz's collider, and in the test engine that probably never produces `OnTriggerEnter2D`, because no physics step delivers the callbacks.

To handle this, `Result` gets an optional per-frame callback, `eachFrame`, which runs inside the `RunUntil` predicate before the analytics check. Callers that don't pass one behave exactly as they do now. The alternative would be separate loops in each Putz2 test, but those would duplicate the win/fail bookkeeping, so I prefer to extend `Result`. The `System` import is needed for `Action`. It brings in `System.Object`, which clashes with Unity's `Object`, so I alias `Object` to `UnityEngine.Object`.

For collisions, I add an instance helper `Meet(a, b)`. It gets each object's `Collider2D` and uses `IsTouching` to decide whether they are in contact. When a pair starts touching, it sends `OnTriggerEnter2D` to both game objects through `Engine.Send`, each receiving the other's collider, as the physics engine would. A `HashSet` of collider pairs makes the event fire once per contact rather than every frame. The pair is removed when the colliders separate, so a second contact fires again. The set is keyed on the ordered tuple, so `Meet(b, a)` would count as a separate pair. That is acceptable because each test always passes the same order. I need to check that `IsTouching` reports correctly without a physics step in this engine. If it doesn't, the fail test will catch it.

The Putz2 tests share a `Fly(holdSeconds)` helper. It plays `Putz2Scene` with `Putz2Controller`, finds the `Putz2Player` and `Putz2Bird`, and runs `Result` for up to 12 seconds. On each frame it presses the mouse at (480, 320) while `Time.time` is before the hold deadline, releases it afterwards, and calls `Meet(gull, player)`.

Three cases should be pinned down. Holding the whole time should win, with Putz resting at y ≈ 2.7, checked to one decimal place. Never holding should lose to the gull, and the skeleton's `AnimationName` should be "Putz_Hit". Holding for 2 seconds and then dropping should lose, with y below -4.4. Those positions and the animation name are my reading of the controller's behaviour, so the other Putz2 files need a look to confirm the heights, and to confirm that the loss through falling and the ceiling clamp actually behave this way.